The job cost classes cache writer fails when a budget row has no cost-to-complete estimate. The read errors instead of yielding the row. Such rows should sync to the cloud with orig_est_cost_to_comp as null, the same way the other estimates already handle missing values.

The JobCostClass model declares orig_est_cost_to_comp as a plain decimal, unlike the other estimates, which are nullable. Its own doc comment admits the problem: a database null cannot map to it, so the row does not read cleanly. The comment in GetFoundationDataAsync says such a row surfaces as an error from the typed GetDataWithTrimmedStringsAsync<JobCostClass> read. The fix is to make the property decimal? and to reword both comments. I could instead coalesce to zero in the query, but that would upload a fake zero estimate in place of "unknown." Keeping it nullable matches its siblings. DecimalConverter still sits on the property, so it probably needs a check that it handles a nullable decimal when serializing null.

A test should build real rows through Dapper from a table where one row has NULL for this column and another has a value. It should run the cache writer and assert that the job_cost_classes sync body carries JSON null for the first row and 4.25 for the second. It should also assert that orig_est_dollars comes through unchanged.